Code that reads or writes cells on Xceed grid rows casts each DataRow to CellRow before touching Cells or calling EndEdit. The casts are redundant noise that hides intent and makes grid code harder to read. Remove them without changing behavior.

In this control, the code that works out the OID for the current or first sorted row does `((Xceed.Grid.CellRow)row).Cells[columnNumber].Tag`. The row is already typed as Xceed.Grid.DataRow there. DataRow probably derives from CellRow and inherits Cells, so the cast adds nothing. The same pattern shows up in the grid wrapper (AddNewRow, the row copy loop, and the copy/compare of values) and in the download form, where it is also applied to EndEdit calls. I'll drop the casts everywhere in one pass rather than leave the two styles mixed. The form's `(DataRow)setup.DataRowTemplate` cast goes too, assuming that property is already typed as a DataRow; I still need to check that.

Behavior should be unchanged. In particular, Convert.ToInt64 on a null Tag still gives 0 and leads to the list window, as the existing comment says. The real check is that everything compiles. A test can pin down that a null Tag still gives oid 0, and that an empty grid leaves objectType untouched.